In Get_ItemInfo, which reads a product-page JSON into a dictionary, the two separator strings have names that mean the opposite of how they are used. The one named like a value splitter actually separates gallery images and ends each SKU record, while the other actually separates the fields inside a record and a colour name from its image. This makes the SKU and colour building code hard to read and easy to break. I want the names to match their roles. The strings produced for gallery images, SKUs and colours must stay exactly the same.

Right now Get_ItemInfo declares valsplit as "*M*-*FG2*" and spete1 as "*M*-*FG3*". valsplit joins gallery URLs and follows the trailing "1" to close each SKU line before "\r\n". spete1 goes after every field inside a SKU line: sku_id, colour name, size name, thumb URL or "--", group price, normal price, quantity and goods_id. It also sits between a colour name and its thumbnail in the "颜色" string. So the value called valsplit is really the outer, record-level separator, and spete1 is the inner, field-level one. That inverted naming is the whole problem. Nothing is computed wrongly, but anyone changing a field by name is likely to pick the wrong separator.

The least risky fix is to swap the values of the two declarations and then swap every use of the names. After that, valsplit holds "*M*-*FG3*" and splits values inside a SKU line and colour pairs. spete1 holds "*M*-*FG2*" and joins gallery entries and ends each SKU record. Since every use changes along with its declaration, each concatenation produces the same literal it produced before. The output under "商品SKU图构造", "颜色" and the gallery entry stays byte-for-byte the same.

I could instead keep the values and rename only where the variables are used, or bring in new, more descriptive names. Swapping the two declarations keeps the change inside this method and keeps the names the rest of the method already uses. Renaming to new identifiers would be cleaner, but it touches more lines for the same result. Changing the literal values is not an option, because whatever parses these strings probably depends on FG2 and FG3 in their current places.

The risk is a use I miss. If any remaining use of valsplit or spete1 in this method is left unswapped, for example in the size handling, a later section after the colour loop, or around the Sku0, IsGoodId_Code or IsColor_SkuPic flags, that string silently starts using the other separator. Consumers would then split it wrongly. So I still need to check every remaining use in the method, not just the gallery, SKU and colour paths. The "--" placeholders for a missing colour, size or thumb URL, the price formatting with "0.00", and the trailing "\r\n" all stay as they are.

A test should run a sample product page through Get_ItemInfo and compare the gallery entry, "商品SKU图构造" and "颜色" against the exact strings from before the rename. In particular, FG3 must appear between fields and between colour name and URL, and FG2 must appear between gallery URLs and before each "\r\n". It is worth including an item with an empty thumb_url, and one with several SKUs that share a colour, so the "--" path and the colour de-duplication are covered too.